The filter enums used by the client control logic name their members in several unrelated styles. The filters here use upper-case prefixed names such as `F_IXS_ULZ` and `F_PRIZ_VERIF`, while other filter enums use `IF` prefixes or PascalCase. None of these match the column and data field names they filter on, such as `Data.mena` or `Data.typ_org`. I want every filter member named exactly after its column. Code that builds filters, and the readers that look up a single record by key, should then use one predictable spelling in every client.

In this file the list-style controls build their filter arrays in `GetFilters()`. Each one wraps a `FilterXxx` value with a typed `GString` or `GInt16` filter fed from a `FilterYyy` property. For `FilterWflsulz` the members are `F_IXS_ULZ`, `F_NAZEV`, `F_POZNAMKA`, `F_AKTIVITA`, `F_PRIZ_PUB` and `F_PRIZ_UD`. For `FilterWflcver` they are `F_PRIZ_VERIF`, `F_PRIZ_VERIF_TXT` and `F_K_V`. The same members show up again in the key lookup. It calls `ReadDbDataFiltered` with a single `GFilter` on the key column, either `ixs_ulz` or `priz_verif`, after it checks whether the cached `Data` already holds that key.

The problem is naming drift, not behaviour. Other clients spell the same idea differently: `FilterEkocmen.IFMena`, `FilterGinctyo.TypOrg`, `FilterSslstyp.IxsTyp`. A developer has to guess a different spelling for each entity, though the column name is always known and is already how row properties like `Data.mena` are spelled. The shared filter enums are probably being renamed to the lowercase column names. Once that happens, this file stops compiling until its references follow, so I have to update every member reference here to match: `ixs_ulz`, `nazev`, `poznamka`, `aktivita`, `priz_pub`, `priz_ud`, `priz_verif`, `priz_verif_txt` and `k_v`.

I could keep the old members as aliases next to the new ones, but that leaves two names for each column and brings back the ambiguity this work is meant to remove. A straight rename with every caller updated in the same pass gives one spelling that the compiler enforces. For the same reason I don't introduce constants or helper wrappers here. The filter construction keeps its exact shape, and only the enum member changes.

A few spots deserve care. The `FilterNeurceno` conditional in the `FilterWflcver` array must still apply `OperatorEnum.OP_NE` against `new GInt16(0)` on the verification column, and still fall back to an empty filter on that same column. Only the member name may change. Its value types must also stay the same: `GString` for the text columns and `GInt16` for the flags. A bigger worry is how the enum values travel. If some reader or request serializer uses the member's name, for example via `ToString()` to build column references, the rename changes runtime behaviour and could even help it, since the names now equal the column names. If the ordinal value is sent instead, the declaration order in the enum has to stay unchanged. I still need to check this in the filter and reader infrastructure. The `OperatorEnum` spellings also differ between files (`OP_NE`, `IsNe`, `Greater`), but that is a separate matter and I won't touch it here.

The change has to cover every file that references these enums. That includes the other clients changing alongside this one and any server-side or interface code. A test should check that each control's `GetFilters()` still targets the same columns as before with the same operators and value types. It should also check that the keyed lookups for `ixs_ulz` and `priz_verif` return the same single record. Most importantly, it should show that the filters the data reader receives resolve to identical columns after the rename.